Some comments in the project panels name the wrong attributes. The machine configuration panel calls the attribute it relies on "ConfigurationName", and the file reference panel says "file_ref" where the attribute is "filename". The comments should match what the code really reads and writes, so readers aren't misled.

In the machine configuration panel, two comments call the attribute that the caller sets, and that the combo box is matched against, the "ConfigurationName attribute". One explains that when a change handler throws, the old value is restored but that attribute is not. The other explains why a blank entry is selected by default. ConfigurationName is a property name in the code; it is used as the key of the blank item via Configuration.Empty.ConfigurationName. The comment probably mixes up that property with the element attribute. I am not certain what the attribute is really called in the document, so I will call it "the configuration attribute" rather than guess another name. I still need to check the code that writes it.

Only comments change here, and the behaviour stays the same. Configuration.Empty.ConfigurationName must stay as it is, since it is a real identifier. The related comments in PP_FileReference already have the same correction: "file_ref" became "filename". A build check is enough, because there is no behaviour for a test to cover.